Several tests each set up a play folder by hand: they create a temporary directory and write a PlayerPrefs.txt with saved values. The helper that runs the game repeats part of this setup. Tests should prepare a folder with saved state in one shared way, so the setup isn't copied into every test.

Today, when no folder is given, Play.Run makes a temp subdirectory whose name starts with "cricket". Tests that need saved state repeat the first step themselves and then write PlayerPrefs.txt. The tournament test does this with "XP_Count=10\n" and the match test with "XP_Count=20\n". The menu test creates a bare folder and never writes a prefs file. I'll add a shared Play.Folder helper that takes the saved prefs text, defaulting to empty. It creates the directory, writes PlayerPrefs.txt and returns the path. Run's fallback will call it too, so every run starts from the same kind of folder.

One edge case: a folder created this way always has a PlayerPrefs.txt, even an empty one, where before there was sometimes no file at all. That should be fine if the game reads an empty file the same as a missing one, but I need to confirm this in the game's loading code. Once the tests no longer touch Directory or File, the test files can drop `using System.IO`.

A test should check that this cleanup changes nothing: the existing assertions on XP text, the sounds and the offline count should still pass unchanged.